Several gameplay tuning values are hard-coded as bare numbers in more than one place. The spawner uses 10 enemy slots, a 55-second wait between spawns, a 5-second autosave interval and 3 exp per enemy. Other classes repeat the same enemy count and autosave time, along with level counts, font size and volumes. Changing one of these values means hunting through every file, and a single missed spot can leave the spawner and the on-screen enemy save/load disagreeing. Each value should be defined once, so that tuning stays consistent and gameplay behaviour does not change.

Right now the spawner sizes both `spawnTimer` and `spawnedCharacter` to 10 in `Start`. It fills every timer with 55 and sets `_timer` to 5. In `Update`, each expired slot resets to 55. At level 1 the slot resets even when nothing spawns, and `SpawnEnemy` runs only while `G.GC.EnemyList.Count * 3` is below `CurrentLevelUpExp - CurrentExp`. The autosave countdown reloads to 5 before calling `SaveSpawnTimer`. The respawn loop after clearing `EnemyList` runs to 10, and so does the loop that matches saved `spawn_timer_` keys by order.

The problem is that these literals are not local choices. The profile code also loops to 10 in `SaveEnemyOnScreen` and `LoadEnemyOnScreen`, and it resets `_autosaveTimer` to 5. If someone raises the enemy cap in the spawner but not there, enemies past the old limit would probably not be saved. I could expose the values as serialized fields on the spawner, but they are shared across unrelated classes. So I'll put them in one central place that the spawner, profile, UI and sound code all read, and replace each literal with a named value. The slot count, spawn wait, autosave time and exp-per-kill come first in this file, and the other files get the same treatment in the same pass.

The point is to change no behaviour, so each constant has to equal the literal it replaces. The exp-per-kill value only holds enemies back correctly if it matches what a kill actually awards, and that code still needs a look. `_autosaveTimer` in the profile is assigned an int literal while `_timer` here is a float. The shared constant's type has to compile against both, so the type of `_autosaveTimer` is worth checking. If the slot count is ever lowered, any `spawn_timer_` or `enemy_onscreen_` keys above the new bound would probably stay in PlayerPrefs unread. That is acceptable for now, but worth keeping in mind.

A test should pin down that the spawner's arrays are exactly as long as the shared slot count, and that freshly started timers equal the spawn wait. Saving and loading spawn timers should round-trip across the full slot range. At level 1, spawning should stop once enemies times exp-per-kill reaches the remaining exp, and a slot's timer should still reset when no spawn happens. The autosave should fire after the configured interval and then rearm.